The page-info designer exposes PageNumberOnGroup and PageCountOnGroup as integer properties, although they probably identify a report group by name rather than by number. Because of the wrong type, values entered or loaded for these settings may be coerced, rejected or shown incorrectly in the property grid. Both properties should carry the group's text value through the designer unchanged, so grouped page numbering is configured reliably.

In OnCreate, PageNumberOnGroup and PageCountOnGroup are registered with tInteger. The other page-info entries (PageInfoPrefix, PageInfoPostfix, PageInfoBetween) are tString. My reading is that these two hold a group identifier, probably a group section name picked from a list, so the integer type does not match the value. The same mismatch appears elsewhere: FontName, SummaryGroup and Account_SearchProvider are all being switched from tInteger to tString. I could instead convert the value to and from an index wherever it is read and written. That would spread the conversion around, though, and an index shifts when groups are reordered. Declaring the property as tString is the direct fix. I keep the third True argument, the ctNormal content type and the trailing 0 argument unchanged.

Whatever reads these properties when the control is set up, and writes them back on change, still needs a look. Any CInt or integer comparison there would now receive a string. I also need to check the default 0: as a string-typed default it may mean "0" rather than "no group", and that edge case should be decided explicitly. A test should set a group name on each property, save and reload the designer, and assert that the exact string comes back. It should also cover the case where no group is chosen.